When a value changes on one of the report forms, the cascading recalculation can leave the form frozen for good if anything fails partway. The user then sees an error and a form that no longer redraws. Also, the "old" value of each output box that the recalculation compares against is not always the value the box currently holds. The form should always unfreeze after a failed recalculation, and the comparison should use the output box's current value. The same routine exists on several report forms, and each needs the fix.

CALLAZA_m_PrepocetHodnot freezes the form with CALLAZA_p_SboForm.Freeze(true) before it starts the rounds of recalculation. It calls Freeze(false) only at the normal end, just before Update(). The catch block only wraps the message and rethrows, so a failure in a formula query, a double.Parse, or an item lookup skips the unfreeze. I don't want to unconditionally unfreeze in the catch, because the exception can also be thrown before the freeze happens, for example in the status bar call. So I'll keep a local bZmrazeny flag. I set it right after Freeze(true) and clear it right after the normal Freeze(false). In the catch I unfreeze only when it is still set, and then rethrow as before. A finally block would also work, but the flag keeps the normal path untouched and makes it clear that the unfreeze happens only once.

The second issue is the old value fed into the sign and difference logic. Here it comes from double.Parse(sItemOUTold). That string is gathered earlier in the loop and is probably not the same as what the output item currently holds, either because it is stale after an earlier round changed that box or because it isn't in converted form. Reading this.CALLAZA_p_Items[sItemOUT].CALLAZA_p_ValueConverted ties the comparison to the live box value. I need to check that sItemOUT is always a key in CALLAZA_p_Items at that point, and that an empty converted value can't reach double.Parse.

The same routine is copied across the other report forms, each with its own local names, so each gets the same two edits. A test should force an exception mid-loop and check that the form is unfrozen afterwards. It should also run a chain of two dependent outputs and check that the second round sees the value the first round wrote.